Reading LDIF that writes the entry's DN in base64 form ("dn::") fails or gives the wrong name. The reader takes the encoded text as the DN itself, so both full-object records and change records with a base64 DN fail to parse. Base64 DNs are valid LDIF and common when names hold non-ASCII characters, so they need to be decoded before the name is used.

Today both record readers, the full-object one and the change-record one, parse the first line of the block with GetLDIFLineFromString. Each then casts dnLine.AttributeValue straight to DistinguishedName and back to string. The line object already knows whether the value was base64 (Base64Encoded), but that flag is ignored for the DN. So the base64 text reaches the DistinguishedName parser, which probably throws on it. As the comment says, an unparseable DN throws there. If it happens to parse, the entry gets a garbage name. Other attribute values probably go through populateLdifPairs, which may already decode them, but the DN line skips that path.

The simplest fix sits at the two places the DN is read. When Base64Encoded is set, I decode the value with LDIFBase64ValueToStringAdapter.Transform. Otherwise I keep AttributeValue as it is. I then round-trip the result through DistinguishedName as before, so a bad DN still throws. I don't change GetLDIFLineFromString to decode everywhere, because other callers may expect the raw encoded value for binary attributes. Tests should cover a "dn::" line holding a UTF-8 name in both record kinds, and check that a plain "dn:" line is unchanged.